The LightningArc script keeps its chosen MultiTrailRenderer in a field named with a single letter, `r`. That makes the lookup and hand-off code hard to read. The field should have a descriptive name, and the script's behaviour must not change.

In LightningArc, Start searches every MultiTrailRenderer in the scene and stores the one whose identifier matches trailType in the private field `r`. Later, when an arc is built, that field goes to arc.SetRenderer. The name `r` says nothing about what it holds, and inside MonoBehaviour code it can easily be taken for a generic renderer. I'm renaming it to trailRenderer. That matches the type and reads clearly at both the assignment and the SetRenderer call. This is a rename and nothing else. The field is private, so only references inside this class need updating: the declaration, the assignment in the foreach loop, and the SetRenderer argument.

The loop logic stays the same. It still keeps the last match, and if nothing matches the field is still left null. I'm renaming this field, not fixing those behaviours. The same naming pass covers LightningStorm's collider pick. No test needs new assertions. It's enough that the project compiles and that arcs still render through the matching trail renderer.